The UI code no longer compiles against the regenerated protobuf contracts. The rotation and push-scan enum members have been renamed, so every reference, including the rotate-degree label lookup, must use the current member names. Rotation labels should stay exactly as they are.

The label helper switches on ScanAdvancedOption.Types.RotateDegree. It maps Off, Clockwise90, Clockwise180 and Clockwise270 to the SCN_ROTATE_IMAGE_* resource strings, and any other value falls through to null. The regenerated contract names these members ROTATE_CLOCKWISE_0, _90, _180 and _270 instead, so the old case labels no longer resolve. The converter's table was using yet another naming, DEGREE_000 and the like, so the codebase was inconsistent before this. I'll rename the cases and keep the same resource for each angle, with 0 still mapping to the "off" label. I won't add aliases or wrapper enums. The generated names are the contract, and a parallel enum would only drift again.

The push-scan ScanKeyType members need the same treatment. EmailHeader becomes EMAIL and Img becomes IMAGE. Other references probably exist outside these files and still need a search. A test should check that each of the four angles returns its expected resource and that an unknown value still returns null.